Object types can be defined with an empty field format. An item of such a type, stored under a container, should appear in that container's object tree labelled simply by its own id. Today the display and lookup code treats any known object type as having a usable format. When the format is empty, the label and the related values come out wrong instead of falling back to the id. Objects of format-less types such as a plain "Pot" should show up by their id wherever a known type's format would otherwise be applied.

In several places the code looks up the item's type with Object.list.FromName and, if it finds one, builds a label or key from obj.FieldFormat through Item.ConvertNamesToID. Only an unknown type takes the fallback path, which shows the raw column 0 text in the tree or the archive id. A type that exists but whose field format is an empty string still goes through the formatting branch. The formatted result then probably comes out empty or wrong rather than the id. That is the bug: "known type" and "has a format" are treated as the same thing.

The simplest consistent fix is to widen every one of those guards to obj != null && obj.FieldFormat != "". An empty format then behaves exactly like an unknown type and reuses the fallback that already exists. I could special-case the empty format inside the formatting routine, but the fallback branches already produce the right value, so adding the condition avoids a second path. The guard has to change everywhere the pattern appears. That means the tree-node labelling, the parser's object selection, the archive record handling in two spots, and the item-name handling. If only some are fixed, a node's text and its lookup key could disagree. A null FieldFormat would still pass the != "" check and go into the formatting branch, so it is probably worth checking what the config loader does with an empty element like <fieldFormat />.

For the test I add a "Pot" type with an empty fieldFormat to the fixture's objects.xml. I then add a record P1 of type Pot whose archive parent is BOX1, select BOX1, and assert that the tvObjects node found by "P1" has the text "P1". This checks both that the node can be found by its id and that it is labelled by that id.